Space.IsBoundingObject should answer true when I pass an AecObjectId built from a real entity's ObjectId, such as a wall. A separately constructed AecObjectId wrapping the same wall must count as the same bounding object. The test should cover that realistic case.

Today the spaces test creates the bounding "wall" as a bare native AecObjectId through Make. It pushes that exact pointer into BoundingObjects and then asks IsBoundingObject about the same managed wrapper. That only proves pointer identity. It never uses a real entity, and it never checks that two AecObjectId values referring to the same object match. In real use, callers get an ObjectId for a wall and wrap it in an AecObjectId when they need one. The wrapper handed to IsBoundingObject is rarely the instance stored in the space.

So I'll create a native AecDbWall and take its ObjectId. I'll store the UnmanagedObject of one AecObjectId built from that ObjectId, then query with a second, freshly built AecObjectId around the same ObjectId. For that to pass, the AecObjectId-from-ObjectId path and the comparison behind IsBoundingObject probably need to match on the wrapped object rather than the wrapper's address, and the native fake probably needs matching support. That still needs a look. The negative case stays as it is: an unrelated AecObjectId from Make must still give false.